When editing an existing Google Calendar timeline in the wizard, a failure while loading the calendar list escapes the page. The list stays unset, and confirming the page can then crash. The failure should appear as the page's error, and confirming should show the "pick at least one calendar" error instead of throwing.

On page load for an existing timeline, the code awaits ShowCalendarList directly, using the stored key. If that call throws, for example because the stored key is stale or the network is down, the exception leaves the loading routine without reaching the page's Error property. The rest of the routine, including setting AuthorizeCommand.CanExecute, is probably skipped as well. CalendarList then stays null. Later, when the page collects its values, it calls CalendarList.Where(...), which throws a null reference exception rather than giving the user a readable message.

I will wrap the await in a try/catch that assigns the exception to Error, which the page probably already uses for the authorize path. I will also treat a null CalendarList as empty when collecting checked items. Catching broadly is fine here because any failure should just be surfaced. With an empty selection the existing "no calendar picked" check stops the page from advancing. A test should simulate ShowCalendarList failing in edit mode. It should then check that Error holds the exception, that AuthorizeCommand.CanExecute is still set, and that confirming reports the selection error without throwing.